When converting C++ to Java, lines that begin with an identifier sharing a keyword's first letters are misread. A function returning `double` is taken for a `do` statement. Statements such as `returnCode = 10;` or `throwCount++;` are taken for `return` or `throw`, and the `break` that follows them in a switch gets lost. Keywords should only be recognised as whole tokens, so that ordinary names and types convert correctly.

Two checks in CPlusCodeAnalysis test a line's start with StringSearch.StartsWithAt. The check for the do, else and try forms passes false and true as flags. IsJumpStatement passes true and true for break, throw, continue, return and goto. Judging by the failures, neither flag combination requires the match to end at a token boundary, so "double" counts as "do" and "returnCode" counts as "return". A line wrongly seen as a jump statement probably makes the later break look unreachable, and the break is dropped. Fiddling with those flags isn't worth it, because what I need is the whole-token meaning. I switch all eight calls to StringHelper.StartsWithToken, which sits next to IndexOfWholeWord, the word-boundary search used elsewhere.

The boundary rule still has to accept the keyword followed by punctuation or nothing at all, as in "do{", "else", "try{", "return;" and "break;". Otherwise real statements stop matching. Tests should check that `double average(...)` becomes a static method in Globals, with its return line converted. They should also check that a switch whose cases assign to returnCode or throwCount keeps all three `break;` statements.